The TTML subtitle parser mishandles self-closing elements. An empty paragraph like <p/> has no end tag, so reading its content runs past it into following nodes. A self-closing <span/> is never closed either. Both should be parsed as empty content without disturbing the paragraphs and spans around them.

The paragraph-content method loops over _xmlReader.Read() and stops at the first node named "p", which is normally the paragraph's end tag. The comment over the loop already admits that an empty p would have to be caught before the loop. Nothing catches it today, so for <p/> the reader walks forward until it reaches some later p node. That probably swallows the next paragraph or consumes its end tag. The fix is to check _xmlReader.IsEmptyElement before the loop and return the still-empty result straight away. I am also rewording the comment so it describes what the code now does.

Spans have the same flaw. ProcessStartSpanElement opens a span node, but a self-closing span never produces an EndElement, so ProcessEndSpanElement never runs for it. The cleanest fix is to call ProcessEndSpanElement right after the start when IsEmptyElement is true. That reuses the existing close path rather than duplicating it. I still need to confirm that ProcessStartSpanElement doesn't advance the reader, because otherwise IsEmptyElement would be checked on the wrong node. Tests should cover <p/> between two normal paragraphs, <span/> inside text, and a p with attributes that self-closes.